After a successful get distance, the rotation's totals and SECA flags are updated wherever the await happens to resume, probably not on the UI thread, so bound rows and the main page can be touched off the main thread. If the main page is not the tabbed main page, the totals and flags are never updated and the map is never redrawn. The update should always apply on the UI thread before the map redraws; only the tab switch should depend on the main page.

Today, once MapViewModel.GetDistanceAndDraw returns true, the code reads Application.Current.MainPage, bails if it isn't a MainPage, then calls DataStore.CalculateGetDistanceData and SetIsSecaPort on the current continuation. Only InvokeDrawEvent and SwitchTab go through Device.InvokeOnMainThreadAsync. The await likely resumes off the main thread, so Items (bound to the rotation list) and the main page lookup run on a background thread. The early return also couples the data update to the page type.

I'll move the recalculation, the SECA flags and the main page lookup into the main-thread block, keeping the order: totals, then SECA flags, then the draw event, then the tab switch. The null check stays, but it now returns from the lambda after the redraw, so only SwitchTab is skipped. The finally that clears busy state is unchanged. A device test should run get distance and check that totals and SECA flags are set, the map redraws, and the Map tab is selected when IsMoveToMapAfterGetDistance is true.